The Excel reader for the basic unit price workbook treats each worksheet as something to dispose of. It wraps every sheet in a `using` block, both in the layout check and in every sheet reader. With the spreadsheet library the project now uses, a worksheet is not disposable, so this reader no longer builds. That blocks the master maintenance import for this workbook. Sheets belong to the workbook, which already owns their lifetime. The reader should build and behave as before: the same layout checks and error messages, and the same data read from all ten sheets.

Today the reader's layout check walks sheets 1 to 10 by index. Each sheet is opened inside `using (var worksheet = workbook.Worksheet(n))`, and its name and header cells are checked there. The tenth sheet, "Master", gets a one-line `using` that only checks the sheet name. The sheet readers do the same by name: ReadBasicUnitPriceSheet, the round setting, unit conversion, addition rate, coefficient, both site-closing readers and ReadStandardUnitPriceSheet each open their sheet in a `using`. They then loop from the first data row to `LastRowUsed()`.

The cause is that the worksheet the library hands back is probably no longer `IDisposable`. A `using` over it then fails to compile. Even where it used to compile, disposing a sheet while its workbook is still open was wrong in principle. IsValidFormat disposes sheet 1, and then ReadBasicUnitPriceSheet asks the same workbook for "基礎単価" again. The workbook owns its sheets and should be the only thing that releases them. The new PDF condition reader already follows this rule. It keeps the workbook in a `using` and opens each sheet as a plain local inside a bare block.

I could drop the braces and use one local per method, or rename the variables. But IsValidFormat declares `worksheet` ten times, and each declaration needs its own scope. So I keep every block exactly where it is and move the declaration inside it as `var worksheet = workbook.Worksheet(n);`. This keeps the scoping, the comments and the layout of the method. The `row` variable shared across blocks stays outside them and is untouched. The one-line check on the tenth sheet becomes a braced one-liner, for the same scoping reason. The readers get the same treatment, keeping `ws` or `worksheet` as they already name it. That makes each edit a matter of moving one line and leaves nothing to rework.

The `using static` for `IVersionValidate` also goes. Nothing in this file should rely on a static member of it. Before removing it, I still need to confirm that no unqualified name in the file resolves through that import. If one does, it needs qualifying instead. The other readers that share this `using` pattern over sheets probably need the same fix. So does anything else that still disposes a worksheet.

I need to check a few edge cases. Behaviour must not change: IsValidSheetCount still returns false early when there are not 10 sheets, before any sheet is touched. The sheet-name checks still run in the same order, so the error text stays the same. Each reader still calls `LastRowUsed()` on every pass of its loop, and blank rows between data still read as empty strings. The workbook itself must still be disposed by whatever opens it. I should confirm that the constructor keeps it in a `using`, as the PDF condition reader does. Otherwise no file handle gets released at all.

A test should write a well-formed workbook in this reader's ten-sheet layout and read it back. It should then check that values from each sheet reach their lists. This also proves that reading a sheet by name after the layout check is safe. Further tests should cover layout errors. A missing or renamed sheet, or a wrong header cell, should be rejected with the existing error message, and the wrong sheet count should too. Those messages must stay as they are.